The form frmSelectCategorie has a Load handler called frmSelectCategoria_Load, with the singular Italian form. It does not match the form's own name, which makes the code harder to search and read. The handler name should match the form. Behaviour must stay the same: translation still runs on load.

frmSelectCategorie is wired to frmSelectCategoria_Load through the designer's InitializeComponent, using this.Load += new System.EventHandler(...). The handler only calls MyEngine.Instance.LM.Translate(this). The name is probably left over from a singular "Categoria" form, since the Text is still "Seleziona Categoria/e". Because of that, anyone searching for the form's handlers by its name misses this one.

I'll rename the method to frmSelectCategorie_Load and update the Load subscription in the designer section at the same time. If either one is missed, the build breaks. I'm keeping the designer-style wiring rather than moving the translation call into the constructor, so the designer keeps recognising the event. I still need to check the rest of the project for any reference to the old name, which is probably only this one. There is no behaviour to test beyond one check: the form still gets translated when it opens.